The main view model base hears workspace responses but not their requests. When one workspace tab asks for Load, Save or Close, the widget that owns both tabs never finds out, so the other tab cannot answer. Requests that come in before the data source is ready are also dropped. The base should forward requests to the widget and hold early ones until the widget replays them later.

Right now PimsMainViewModelBase hooks each workspace's ReponseAction to OnWorkSpaceResponse when the workspace collection changes, and unhooks it when workspaces leave. Nothing listens to the workspace's RequestAction. So when a tab asks for Load, Save or Close, the request goes nowhere. The concrete widget is the only thing that knows both tabs and how one should answer the other. I add a public virtual OnWorkspaceRequestAction that does nothing by default, and I subscribe and unsubscribe it beside ReponseAction in the same add and remove branches so the two stay paired. That way no workspace reported in OldItems keeps a handler. I put it in the base, not in each widget, because this collection-change handler is already where every workspace gets wired.

For requests that arrive before the source is ready, I add a protected Queue<RequestedItem> named RequestedQueue so subclasses can store requests and replay them in order. The base only holds the queue. When to enqueue and when to drain is left to the widget, and the widget override still needs a look. The phone book widget also needs WorkType names it expects, Exporting and Save, so that enum changes too. A test should pin down that a workspace added to the collection raises RequestAction into the override, and that a removed one no longer does.